When a filter or search in the Zenritor product list finds nothing, the user taps OK on the "not found" dialog and the list is reloaded with the base filter. That reload should start from the first page of products, not from whatever page was reached before.

The OK callback in the not-found dialog restores the base filter on ProductPagingModel. It sets _updateCategoryList so the reload keeps the current layout, and it clears isFromFilter. It never touches PageID. If the user had paged further before filtering, or paging advanced during the failed query, the reload asks for a later page of the base filter. That page may be empty or may skip the first products. Restoring the filter without also restoring the page leaves the paging model in a mixed state.

I'm setting ProductPagingModel.PageID to 0 next to the filter reset and updating the comment to match. I'm not reworking the reload path, because the rest of the callback already works. I'll probably need to check whether other filter-change paths reset PageID the same way. A test should open a category, filter until nothing matches, press OK, and assert that the grid shows the first products again.